When a user edits prices for an arrangement over a date range, the price rows for the last day of the range (the Bis date) are not picked up, so that day's prices are missed or handled inconsistently. The price lookup should include the full end day so every day in the chosen range is covered.

Right now the price list is loaded with preisbean.getPreise, passing newdata.Von and newdata.Bis as the range. This happens twice: once initially, and again after the default rows are created when the first lookup returns nothing. Judging by the symptom, getPreise probably treats the upper bound as exclusive, or compares against a date that carries a time part. Either way, rows dated on Bis drop out. The comment notes that with SelberPreisWie these are another arrangement's rows, so that arrangement's prices get rewritten, and a missing end day affects it too.

I'll widen the upper bound at both call sites by passing newdata.Bis.AddDays(1). That keeps getPreise untouched for its other callers, which still need a look. Both calls have to change together, or the re-fetch after initialization will differ from the first fetch. A test should cover a range where Von equals Bis (a single day), and check that the Bis-dated row is returned. It should also confirm that a row dated the day after Bis is not returned. That depends on getPreise's bound being exclusive, which I should verify.